The code that finds the incremental target VM and repairs the vmx and vmsd files of backup VMs still pulls its log levels and standard log lines from a separate helper namespace, and spells each one out through its holder type on every logging call. The backup classes are being brought into one class hierarchy, where the log levels and the standard success line are already at hand. The helper namespace should no longer be needed here. The file must build without it and must log the same messages at the same levels as today.

Today this file imports Seldara.LVDRVmCom and every logging call goes through that namespace's holder types. Calls look like WriteToLog(v, "...", LogLevels.LOGLEVEL_TWO) or LogLevels.LOGLEVEL_THREE, and the success marker is written with WriteToLog(v, LogLines.SUCCESS, LogLevels.LOGLEVEL_TWO). This happens in the incremental target lookup, in the register-host choice, in the vmsd and vmx fix-up routines, in the re-register path and in FixVmsdFileLine. Only two calls are different: the warning overload that takes EventLogEntryType.Warning and an event id of 17. They do not touch the helper types.

I want the helper namespace out of this file. The backup work is settling into one class hierarchy. The new incremental class derives from LVDRVcCom and already calls WriteToLog with a bare LOGLEVEL_TWO. So within the hierarchy the level constants and the success line can be used as inherited members without a qualifier. Keeping the qualified spellings would pin this file to a namespace the rest of the code is moving away from. It would also make it the odd one out next to its sibling classes.

I could keep the using directive and just leave the qualifiers in place. That blocks the namespace from ever being dropped, though, and leaves two ways to name the same level in one hierarchy. I could also add local aliases in this file, but that hides the duplication rather than removing it. The plain fix is to delete the using line and write LOGLEVEL_TWO, LOGLEVEL_THREE and SUCCESS directly. That matches how VDR_SUCC_DIR is already used unqualified in this file. This is a mechanical change with no control-flow edits: every condition, return value and message text stays as it is. The WriteToLog overload with EventLogEntryType stays untouched.

There are edge cases in name resolution. SUCCESS unqualified has to resolve to the log-line member, not to something else in scope. TaskInfoState.success is lowercase and qualified, so it does not collide. I still need to check that no local or other inherited member named SUCCESS, LOGLEVEL_TWO or LOGLEVEL_THREE shadows the intended one. The inherited constants must also carry the same values the old holder types had; otherwise the verbosity filtering would shift quietly. I need to look at where the base class defines them before relying on that. If any other WriteToLog overload takes a different parameter type, the bare constant's type must still pick the same overload as before.

Other code has to move with this. Any other file that still imports Seldara.LVDRVmCom or uses LogLevels or LogLines needs the same treatment before the namespace can go. The base class must expose the constants so that this class and Incremental can both reach them. The companion class that gains VDR_SUCC_DIR and the run-state fields is part of that same consolidation. I should search the project for remaining references to the old holder types.

For tests, the behaviour to pin down is that nothing observable changes. One test can drive the incremental target lookup against the stub vCenter for a VM with no backup generations. It should check that FindIncrementalTarget returns null and logs "Could not detect incB target VM." at level two. Another test, on a path where a generation exists with its success folder and delta log, can check that the success line is logged at level two. The project building with the old namespace's reference removed is the main proof. The tests guard against a constant that resolves but has a different value.